The shape renderers read the adjust-value list through a member called `arrayList_0`. The name is unclear and says nothing about what the member holds. This shape and its siblings should read the same first adjust value through a clearly named accessor. The results must not change.

Right now this shape checks whether `Shape.adjustValues` is non-null and whether `arrayList_0.Count > 0`. If so, it takes the inset as the shorter side of `rect` times `arrayList_0[0]`, divided by 100000f. The comment's example, 24000 on a 100 by 50 area giving 12, depends on that arithmetic. Otherwise it falls through to the else branch. The member name is unclear, and the adjust-value type is being moved to expose the list as `Values`. Every shape that indexes the old field has to move with it. That includes the cap, tab, cross, plaque and multi-value shapes, plus other files I still need to check.

I am making a straight rename rather than adding a helper for "first value or default". That keeps the arithmetic, the null check and the fallback branch exactly as they are, so rendering cannot shift. A test should pin the inset to 12 for a value of 24000 on a 100 by 50 rect. It should also cover a null `adjustValues` and an empty `Values`, so that both fallback paths are still taken.